The special path for the network view, "::NET", is typed out as a bare string in several places: the tab title logic and the "Browse the network" button in the network places dialog. If one copy drifts, the tab stops showing "Réseau"/"Network", or that button leads somewhere else. The tab strip code also keeps a needless copy of each pane before wiring its click handlers. I want these places to share one definition of the network path and the handlers simplified, with no visible change: tabs, titles and network navigation behave exactly as now.

Right now the tab title code compares `p.CurrentPath` to the literal "::NET" to decide whether to show "Réseau"/"Network". The network places dialog's bottom button passes the same literal to `Navigate`. Nothing forces those strings to match each other or the address bar's own handling of the network view. I will point both at a single `AddressBar.Network` value. That value probably belongs with the address bar, which probably already treats "::NET" as special. I need to check it exists there and still equals "::NET", so that paths already saved or typed keep working.

In the tab strip loop, each iteration copies `p` into a local `pane` and captures that in the MouseDown and MouseUp handlers. That copy is the old workaround for loop closures. Since C# 5, every `foreach` iteration gets its own variable, so capturing `p` directly is correct, including inside the deferred `BeginInvoke` that closes a tab on double-click. The one risk is a project built with a language version older than 5. There, all handlers would capture the last pane. I must confirm the language version before dropping the copy. In the dialog, `map = null;` comes just before `map` is assigned, so that line goes too.

A test should open three tabs and use each one's buttons. Middle-click, double-click and right-click on the first tab must close, or open the menu for, that tab and not the last one. Left-click must select it and focus its list. Then "Browse the network" must still reach the network view, with the tab titled "Réseau" or "Network" depending on language.